The code that adds a counterparty writes its steps to the import log's status tree using kinds of step, level, image and background that the log library does not define, so it no longer builds against that library. There is also a visible bug: when a NIP is rejected, the log line says "Błędny NIP:" with the number missing, because the value is cleared before it is written. The log's notes should sit under the current top step, a successful add should show as a success, and the rejected NIP should appear in its message.

This routine adds a counterparty, or falls back to the unidentified one. At each outcome it writes two things. One is a line in the plain log through Form_Status_Dodaj_Opis. The other is a step in the status tree through Form_StatusTree_Opis_AddNew. There are five tree calls: the fallback to !NIEOKREŚLONY!, the rejected NIP, the failed ledger account, the successful add, and the outer failure. All of them pass _TN_Status._Text_, _TN_Poziom._Nieokreślony, _Tlo._Brak and _TN_Poziom._Brak. The image is _TN_Image._Alert_NieOK_, or _TN_Image._Add for the successful add. The library's enums, as they now stand, have none of these members; _Tlo has Brak but not _Brak. So the calls don't compile, and they have to be moved onto the names the library does describe.

The mapping follows from the library's own documentation. _TN_Status._Tns_Opis is the descriptive status. For the level, _TN_Poziom._Tnp_Podrzedny is "a note under the last top step", which is what these messages are: they annotate the import step that is in progress. The last argument becomes _TN_Poziom._Tnp_Brak, which selects nothing, so the log doesn't jump the selection around for every note. For the background I use _Tlo._Tlo_Brak. JK_Kolor_Tla falls through to Color.Empty for it, so the node keeps its own background. For images, the failures and the fallback get _TN_Image._Tni_Brak and the successful add gets _TN_Image._Tni_Ok, so success and failure look different in the tree.

The code suggests an alternative. The enums already keep some members only "for the numbers callers pass bare", so I could add aliases with the old names, or pass bare integers. I won't do either. Aliases would bring back names the library doesn't document. Bare numbers would hide the meaning at every call site. The named members say exactly what each note is.

The NIP bug is separate and is about ordering. When NumerNIP.SprawdzNIP("", pNazwa) returns 0, the comment says the NIP is not Polish. The code then sets pNazwa to "" and only afterwards builds both messages with pNazwa in them, so the number is always missing. pNazwa probably gets filled by SprawdzNIP or earlier. Either way, the fix is to write the plain line and the tree note first, and clear pNazwa after that. The later code still gets the empty value it relies on for the acronym, and the messages show the value that was rejected.

For edge cases: _Tnp_Podrzedny takes the last root node as its parent, and when the tree is empty the library adds the note at the root. So a fallback note written before any top step still appears and doesn't fail. The text of several messages contains "|". The tree shows that as " | " and the plain log splits it into separate lines, so the texts can stay as they are. The ledger-account message still starts with a stray "P" in the tree text. I'm leaving the wording alone here. Other files that use the old member names still need a look, because they will break the same way.

A test should check four things. After a rejected NIP, the log line and the tree note both contain the NIP, and pNazwa is empty afterwards. A successful add produces a child of the last top step with the OK image. A failure produces a child with the Brak image. Nothing is selected after any of these. The fallback note is also worth checking against an empty tree, to confirm it lands at the root.